The clan tests fail or turn brittle whenever the starting coin balance of the test players changes. The join-clan test expects player 1101 to hold exactly 2000 coins afterwards. The create-clan test expects player 1102 to end up with 10000 minus the clan creation cost. A lobby test in the same suite assumes the server has no players at all after logout. These tests should check only what the feature under test actually does: joining leaves coins unchanged, and creating a clan deducts the creation cost. They should not depend on fixture defaults or on other players on the server.

Right now the join test walks rookie (1101) through a failed clan creation, backs out, joins SHARKS from the recommend list, and then asserts the coin balance equals the literal 2000. The create test has richie (1102) fail on a bad name, then create EAGLES. It asserts that both `richie.Money.GetPropTable((short)ItemId.COIN)` and `DataManager.instance.playerCoin` equal 10000 minus `GameTables.ClanMakeCost`. Those literals encode the seeded balances of the fixture players. If the seed changes, or an earlier step grants or spends coins, the tests break for reasons unrelated to clans.

I'll read the balance from the server at the right moment and compare against that. For rookie I take the reading after the failed creation popup is dismissed and before going back and joining, so the assertion states exactly that joining costs nothing. For richie I take it after setting the name to EAGLES and before `OnClanCreateBtn`, so the expected value is that reading minus `ClanMakeCost` on both the server and the client. A failed create should not charge anything either. Hard-coding new numbers would only move the problem.

A related assumption sits in the lobby test. After logout and returning to the Initial level it asserts `server.Players` is empty. That probably stops holding once other fixture players exist on the server. It should instead check that the logged-out player's id is no longer in `server.Players`. Other seeded data may also need checking for the same kind of coupling.